The storm-sewer application layer (202) refers to a long list of numeric formatters by name. These cover storm-event depths and intensities, IDF and rainfall table times, return periods, and conduit-shape dimensions such as bottom radius and triangle height. The standard formatter enumeration has no members for any of them, so that code cannot resolve its formatters through the shared library. Each of these formatters needs a stable identity in the standard set, after DrainageBaseC_US, so that storm-sewer fields display and convert their values consistently.

The StandardNumericFormatters enumeration currently ends at DrainageElementFlow_US = 320 and DrainageBaseC_US = 321. Storm-sewer code builds its field definitions by looking formatters up by name, for example NumericFormatterLibrary.GetNumericFormatterName(StandardNumericFormatters.OutPercent), InMm or Scalar. That means every formatter it uses must exist as an enumeration member. None of the storm-event, IDF, rainfall-table or conduit-shape formatters do.

I am adding the members as one contiguous block of explicit values, 322 through 381. This follows the file's pattern of giving each value an explicit number and grouping members by consumer under a comment. Explicit numbers matter because the formatter factory methods pass the same integer as the formatter id, as in new NumericFormatter(322, … AlternativeTime …). Implicit numbering would let the enum and the factory ids drift apart. I keep the odd casing of names such as DIMENSIONLESS, ELAPSED_TIME and xDiameterDefault unchanged because callers refer to them by exactly those names. I also append everything after 321 and renumber nothing, because existing ids may be persisted or referenced.

Several other places have to change with this. The support library gets a factory method for each new member, with units and decimal places. The formatters probably need registering wherever the standard set is enumerated. The storm-sewer callers move to UnitIndex names such as PercentPercent, Miles, FootPerMile and Feet. A test should check two things. First, every new member's integer value matches the id its factory produces. Second, the name returned by GetNumericFormatterName resolves in the presentation manager. I also want a check that no two members share a value, since the block is hand-numbered.